Resolving a PhysicsFixture to its owning PhysicsEntity currently depends on an extension method that lives in another namespace, Lightomania.Location.Elements. Callers must import that namespace for what is really a fixture concern. The lookup should be available directly on PhysicsFixture, with the same behaviour.

At present the PhysicsFixture class comment sends readers to an extension "beside PhysicsEntity" for getPhysicsEntity, and that extension lives in a static PhysicsFixtureEntity class in Lightomania.Location.Elements. It casts boxFixture.UserData to FixtureData and takes its userData as a PhysicsEntity. If that yields null, it falls back to the PhysicsBody in boxFixture.Body.UserData and uses its parent. I plan to move this into PhysicsFixture as an instance method, add the using for Lightomania.Location.Elements, and trim the comment so it no longer mentions the extension. I am making it a member rather than keeping the extension, so the lookup sits where the fixture is defined.

The behaviour stays identical, and so do its edge cases. A null boxFixture, which is the miss case of a point test, will throw, so callers still need to check first. The casts will throw if the user data has a different type. Call sites should compile unchanged, but any file that imported Elements only for this method can probably drop that import, and that still needs a look. A test should check that the fixture's own entity takes priority and that the body parent is used as the fallback.